The test teardowns clean up goods rows by pasting the goods id into the query text inside quote marks. An id containing an apostrophe would break that query and leave rows behind. I want the cleanup to pass each id as a value, the same way in every affected fixture.

Right now the teardown in Tests.RaldaRa resets OSS_LOCAL_ROOT and opens a session. It then calls session.Delete twice with HQL strings built by concatenating Id between single quotes: once for ELRANOGoods by ID, once for ELRANOUpdateGoods by GoodsId. After that it flushes and removes the images directory. Building the literal by hand makes correctness depend on the id's contents. Escaping quotes manually would be fragile, and loading each entity and deleting it one by one adds round trips. The session.Delete overload that takes a positional "?" with a value and NHibernateUtil.String keeps the same HQL and a single call, so I use that. If Id could ever be null, the parameter behaves differently from a quoted literal, though it is probably always set in these tests.

The RenneDor fixture has the same pattern. It builds its ELRANOGoods, ELRANOMetal and ELRANOUpdateGoods cleanup by concatenation, and it has one hard-coded GoodsId literal. I convert all of them, including the literal, for consistency. The flush, the env reset and the directory deletion stay as they are. A test should confirm that after teardown no ELRANOGoods or ELRANOUpdateGoods rows remain for the id.